The sales history and recent receipts on the register come up empty or wrong for sales stored locally. Summaries show a blank sale number, a total of 0, no operator and no receipt text. Sale details list no goods and no payments, and returned quantities are never matched to the original sale. The locally stored sale payloads now use camelCase property names, and a few fields have new names: the receipt text is under receiptLines, the total under total, and the operator under userName. History and receipts should read these payloads correctly again so staff can look up and reprint past sales.

The history code parses each stored payload with JsonDocument and reads fields by exact name. At the top level it asks for "Lines", "Payments", "Receipt", "Number", "TotalWithReferencedCharges" and "OperatorName". On each line it asks for "ReturnOf", "IsReturn", "GiftCard", "ProductId", "VariantId", "Quantity", "Amount" and "GlobalDiscountPart". JsonElement's TryGetProperty and GetProperty match names case-sensitively, so none of these lookups hit a payload keyed as "lines", "productId" and so on.

The failure is quiet, which is why it shows up as missing data and not as exceptions. The top-level TryGetProperty calls return false, so the returned-quantity scan skips every recent sale, and the detail builder never enters its line or payment loops. In the summary, Text returns null, so the number falls back to "". The comment says a missing total gives 0, and the receipt list stays empty. The per-line GetProperty calls would throw on a missing key, but they are never reached because the "Lines" check fails first. Once the top-level names are fixed, the per-line names must be fixed with them. Otherwise GetProperty("IsReturn") will start throwing.

I could make the lookups case-insensitive by walking EnumerateObject, or deserialize into a typed model with case-insensitive options. But three fields change name, not just casing: Receipt becomes receiptLines, TotalWithReferencedCharges becomes total, and OperatorName becomes userName. A case-insensitive lookup would not cover those. The simplest consistent fix is to use the current names directly in every lookup. That covers the line fields, the top-level sections, the variantId check in VariantOf, and the three summary fields. The structure stays as it is. Return lines and gift-card lines are still skipped, the amount still subtracts globalDiscountPart when that key is present, and a variantId that is missing or not a number still means no variant. That keeps the key for returned quantities and the key for sale lines consistent.

A few edge cases need a look. The nested return reference is still read via origin.GetProperty("SaleNumber"). I want to check what casing the writer uses inside that object, because GetProperty throws if the key is missing. The fields read from each payment entry also need to be checked against the new names. I also need to check whether payloads written in the old shape can still sit among the up to 1000 recent sales that are scanned, and how they would behave.

The same renames affect RecentReceipts. It reads "Receipt" for reprinting and "Payments" when collecting card-terminal payments, and both lookups need the new names: receiptLines and payments. Other readers of the stored payload probably exist. I will search the project for the old PascalCase names so nothing still looks up a key that no longer exists.

Tests should build a payload with camelCase keys and check several things. The detail should list sold lines with the right product, variant, quantity and net amount after globalDiscountPart. Return and gift-card lines should be excluded. Returned quantities from a later sale should add up under the same (productId, variantId) key, including a variantId of JSON null. The summary should carry number, total, userName and the receiptLines text. A matching test should confirm that RecentReceipts returns the receipt lines and reads payments from the new keys.